The hardware diagnostic routine builds its result code from bare numbers (1 for the modem, 4 for the battery, 8 for internal storage, 16 for Bluetooth, 32 for the antenna). Anyone reading or decoding that code has to know what each number means. The result should come from the project's shared named diagnostic error values, so the meaning is clear and stays consistent with other code, while the reported codes remain exactly the same.

Right now the diagnostic sequence sets `diagResult` to 1 when the modem gives no response. It then adds 4, 8, 16 or 32 whenever the battery, internal storage, Bluetooth or antenna check returns a non-empty `results` string. Each failure also writes a STATUS debug log line. The numbers act as bit flags, but they appear only as literals, so the mapping lives in the reader's head. I want each literal replaced with the matching member of `cCommon.eDiagnosticError`, cast to int, since `diagResult` is an int. I'm keeping the existing arithmetic: plain assignment for the modem case, which comes first, and addition for the rest. Switching to bitwise OR is tempting, but each check runs once, so addition gives the same value, and keeping it means this stays a pure naming change. The log text and the `Thread.Sleep(1000)` pacing stay as they are.

What matters most is that the enum values really are 1, 4, 8, 16 and 32 for Modem, Battery, InternalStorage, Bluetooth and Antenna. Whatever consumes `diagResult` probably decodes these bits, so I still need to check the enum definition in `cCommon` before relying on it. A test should force each single failure and confirm the same code as before. It should also force a few combinations, such as modem plus antenna giving 33, and confirm that no failures leave the result unchanged.